The group-row arrange logic in the task visuals is hard to read. The value that `CommonOffsetGroupTasks` returns is stored in a variable called `y` and built up in one called `returnY`. Both names suggest a coordinate, but the value is really the height of the row. There is also a misspelled `delatY`, and a few throwaway aliases (`xx`, `extendedTask`) that add nothing. I want this code renamed and tidied so that it reads as what it does. Positions, heights and the rendered layout must stay exactly the same, because this is a readability fix only.

The arrange loop handles each group name once, tracked through `groupRows`. For that group it calls `CommonOffsetGroupTasks` with the current y and then advances `currentY` by the result. Inside, the first pass arranges each task through `ArrangeSingle`. It places each one at `leftOffset` and `currentY + Margin.Top`, and it records the largest marker Y as `maxY`. The second pass moves down every task whose marker Y differs from `maxY` by more than 0.000001, so the markers line up. It adds that shift to the task's height, which is the task's size plus its top and bottom margins. It keeps the largest such height and returns it. So the returned number is a row height, not a position, and calling it `y` and `returnY` invites the wrong reading at the call site.

I will rename both of them to `groupRowHeight` so the caller and the method use the same term. I will fix `delatY` to `deltaY`. I will drop the `extendedTask` alias, which is just the loop variable under another name. In `ArrangeSingle` I will assign `MarkerRectangle.Position.X + x` straight to `Marker.Left` instead of going through `xx`. I considered going further: folding the maximum into a LINQ `Max`, or merging the two passes. I am not doing either. The second pass needs the final `maxY`, so two walks over the tasks are inherent; that is also why the list is materialised. Restructuring would risk changing the order in which `Position` and the marker are read. This pass should change only names, not behaviour.

On edge cases, an empty group still returns 0, because the second loop never runs and `maxY` staying at `Double.MinValue` does no harm. `deltaY` is never negative, since `maxY` is the maximum. That makes the `Math.Abs` redundant, but I leave it as it is. Sibling visual classes are getting the same kind of clean-up, with inlined single-use locals and clearer names, and those should likewise change no behaviour.

A test should pin down the layout exactly. Take a group whose tasks have different marker offsets and check that each task's final `Position` and the returned row height match the values from before the change. The row height should be the largest of each task's height plus its shift. Also check that `currentY` advances once per group, not once per task.